GlobalTimers shares its registrations between the timer's Elapsed handler and the public Registry, UnRegistry, PauseTimer and ContinueTimer calls. The handler runs on a thread-pool thread while callers use other threads. Both sides read and change the same dictionaries with no coordination. That can throw "collection was modified" during enumeration or corrupt the dictionaries when an object registers, unregisters, pauses or resumes while a tick is in progress. I want these operations to be usable from any thread, with the same observable behaviour as today.

Right now the Elapsed handler of the timer iterates `keyValuePairs` with foreach and consults `keyValuePairsCache` while it does so. `UnRegistry` removes from both dictionaries. `Registry` checks both and adds. `PauseTimer` and `ContinueTimer` move entries between the active dictionary and the paused cache. Elapsed fires on the thread pool, and none of this is synchronized. A removal or insertion during the enumeration breaks the foreach. Concurrent writes to a plain `Dictionary` are undefined. The check-then-act sequences such as ContainsKey followed by Remove or Add are also not atomic.

I'll add one private `syncRoot` object and take a lock on it around the dictionary access in each of these members: the foreach in the handler, both removals in `UnRegistry`, and the guarded blocks in `Registry`, `PauseTimer` and `ContinueTimer`. A single lock suits this because pause and continue move an entry across both dictionaries, so locking each dictionary separately would allow an entry to appear in both or in neither. `ConcurrentDictionary` would make enumeration tolerant but would still leave the cross-dictionary moves and the double ContainsKey check in `Registry` non-atomic. For the constructs that are a single statement I'll put the lock directly in front of the `if` or `foreach` with no braces, which keeps the existing bodies as they are.

One edge case is a callback invoked inside the handler's lock that calls back into Registry or Pause on the same thread. Monitor locks are reentrant, so that cannot deadlock. It could still change `keyValuePairs` mid-enumeration, though, so that path probably needs a look. A callback that blocks on another thread which is waiting for the lock would stall ticks. A stress test should register, pause, continue and unregister from several threads while the timer ticks fast. It should assert that no exception is thrown and that every key ends up in at most one of the two dictionaries.